The local variable names in this expense view model no longer follow the convention used in its companion view model and elsewhere in the project. That convention uses PascalCase locals such as Supervisors and Projects, underscore-prefixed model instances such as _ExpenseRequestModel and _NotificationModel, and names like photoname for the timestamp string. Reading the two view models side by side is harder than it needs to be, and edits to one don't carry over cleanly to the other. The locals in both files should use that shared naming, and nothing the screen does should change.

Right now the loader methods store each Refit result in a camelCase local before assigning it to the bound property: supervisors, projects, currencies, paymentTypes and expenseTypes, which go into SupervisorList, ProjectList, CurrencyList, PaymentList and ExpenceList. The profile loader uses userProfile. The PDF upload builds uploadBaseUrl from Settings.StoreInsertURLText and then uploadUrl. SaveExpenseRequest uses timestamp, expenseRequest and expenseId. The locator update uses result. The invoice and notification methods use timestamp, invoice and notification. The companion view model has the same set of loaders and names its locals the same camelCase way. The companion file doesn't match the style seen in its other locals, such as _HomeModel, BaseUrl and Form.

This is purely a naming problem, so I want a strict one-to-one rename with no behavioural edits mixed in. The targets are Supervisors, Projects, Currencies, Payment, ExpenseTypes and _userdetails in the loaders, and UploadBaseUrl and URL in the upload. In SaveExpenseRequest they are photoname, _ExpenseRequestModel and expenseid. The rest are _UpdateLocatorLink in the locator update, _BarrowLocatorModel for the invoice, and _NotificationModel for the notification. I'm applying the same names in the sibling view model at the same time, so the two files line up again. A broader cleanup is tempting: dropping the unused timestamp locals in the invoice and notification methods, collapsing the redundant ImageByteCode == null ? null : ImageByteCode, or removing the throwaway new HomeModel() before it is overwritten. I'm leaving all of that alone, because it would turn a mechanical rename into something a reviewer has to reason about.

The main risk with PascalCase locals is colliding with or shadowing class members. I still need to check whether the class declares anything called Supervisors, Projects, Currencies, Payment, ExpenseTypes, URL or UploadBaseUrl. A local with the same name would compile and silently hide the member inside that method. It wouldn't change behaviour here, since each method only reads its own local, but I want to know before committing. Similarly, expenseid must stay distinct from the ExpenceID property it is assigned to. It does, because of the spelling difference, but the names are close enough that I'll reread that assignment carefully. URL sits next to the BaseURL type and the baseURL local in the upload method. That's legal, but I'll confirm the PostAsync call takes the new URL local and not anything else.

In SaveExpenseRequest, the renamed photoname is the value assigned to FileName on the expense model, so that reference has to follow the rename. In the invoice method the FileName is computed inline from Settings.UserID and a fresh timestamp, and the photoname local goes unused, just as timestamp was. The same is true in the notification method. Settings.StoreID and ExpenceID must still both receive the insert result. The zero check must still read the same value, so that a zero still shows "Please enter all the fields" and skips the notification and upload.

Nothing outside these methods refers to the locals, so no other code needs touching beyond the matching renames in the companion view model. The bound property names (SupervisorList, ExpenceList and the rest) stay exactly as they are, so no XAML bindings are affected.

A test should pin down that nothing observable moved. Each loader should still assign the service result to its list property and hide the loading dialog. The upload URL should still be the stored base URL plus "/MobileUser/UpdateExpensePDF?ID=", then Settings.StoreID, "&FileName=" and the escaped file name. The expense model's FileName should still be a yyyyMMddHHmmss string. A zero insert result should still write 0 to both Settings.StoreID and ExpenceID and show the alert. A successful build of both view models is the first gate.